When a dragged piece is blocked at the very first step of its path, releasing it throws an out-of-range error instead of placing it. The piece should go back to where the drag began. This must hold in every touch script that shares this step-back logic.

On release, when the ray reports a block, the code decrements j and snaps t1 to the rounded pos[j]. If NewRay.flag is set, it steps back once more. If j was 0, the first decrement makes it -1 and pos[-1] throws before the flag check is reached. The existing j == -1 guard inside the flag branch never gets a chance to run in that case. The second decrement can also reach -1 when j was 1, and that throws too. That guard also falls back to TempPos, which is probably not the drag start. scanPos should be the target.

I'll make each pos[j] access conditional on j, using scanPos when j is -1. I'll also switch the existing fallback to scanPos so every route back lands in one place. The same block is repeated across many MyTouch scripts, so each copy needs the same edit, and the comment needs updating too. Tests should cover three cases: a block at the first entry with and without the flag, and a block at the second entry with the flag set. Each should leave the piece at scanPos.